Two enemy problems need fixing. First, enemies that don't explode when killed, like runners, don't reliably stay on screen dead for the full five seconds before they disappear. This is worst when a pooled enemy is reused. Second, when the player is hit from behind, running enemies ignore it and keep their speed instead of slowing the way they should.

In Destroyed, dead is set to true, but deadTimeCounter is only reset inside the EnemyExplodeWhenDead branch. A non-exploding enemy, such as a runner that plays its "Dead" animation, keeps whatever value the counter had from an earlier life. When the object is pooled and respawned, the dead-time countdown starts partway through, so the enemy is deactivated early. I'll move the reset so it runs before the branch, and every death starts the counter from zero. The reuse test should pin this down: a runner killed in two successive lives stays active and dead at 240 steps and is inactive by 260.

The hit-from-back problem comes from the enemy never listening for OnPlayerHitFromBack. I'll register the listener in OnEnable next to OnSpeedUp and OnPlayerDestroyed, and remove it in OnDisable, so pooled objects don't leak or double-register handlers. The OnPlayerHitFromBack handler method itself still needs writing or checking; it should ease FinalSpeed down toward the back-hit speed. The test should confirm that a spawned runner's FinalSpeed falls between 5 and 9 shortly after the notification is posted.